The code across the injection project carries XML summary comments that mix English and Portuguese and mostly restate what the names and bodies already say. Several also make claims about code elsewhere, such as who opens a wizard or how the UI uses a calibration range, that nobody keeps checked and that can quietly go stale. The wanted outcome is that these summaries are gone from the views, view models and model classes, with the code reading the same and behaving exactly as it does now.

Today PropertiesView opens with a long summary of how it builds a row per public property with a fitting editor. Its Nivel property, OpcoesDe, IsMapa and IsScreen each carry their own summary too. The same pattern runs through ModelViewModel, FuncaoEntrada, FuncaoSaida, MapaSonda, the map views, SensorSondaViewModel and NewMap2Wizard. Some summaries are in English and some in Portuguese. Several of them describe other code rather than the member they sit on. For example, the wizard's comment says nothing in the program opens it, and MinCalibracao's says the UI uses it as limits. Those statements are the ones most likely to drift, and checking them against the rest of the project each time is a cost nobody pays.

I am removing the summaries outright instead of translating them into one language or rewriting them. Most of them only paraphrase names like IsMapa, IsScreen, GetCoercedNome or IsConectado and the short bodies beneath them, so a rewritten comment would keep the same maintenance burden. Only comment lines go. Every declaration, constant such as MaximoNivel, and method body stays as it is, and so do the using directives.

One thing still needs a look. If any project builds with GenerateDocumentationFile and treats warnings as errors, dropping the summaries on public members would surface missing-comment warnings and break the build, so I will check the project settings. There is no behaviour to pin with a new test. The existing build and tests passing unchanged is the check that matters.